The news source code for file attachments and image scaling still calls the shared helpers through an old qualified path, `Capture.NewsDbCoreShared`. It also uses an unqualified `Image`, which no longer resolves cleanly now that the shared helpers have moved. The project should build again with these references pointing at the relocated helpers, and attachment handling and image scaling should behave exactly as before.

Right now this NewsSource partial sets `.MimeType` through `Capture.NewsDbCoreShared.MimeTypeFromExtension`. When zooming, it loads the file with `Image.FromFile` and scales it with `Capture.NewsDbCoreShared.ScaleImage`. The shared module is being referenced as plain `NewsDbCoreShared` across the project: numeric settings writes, HtmlHelper calls and `GetLocalNewsCMSAppPath` elsewhere all move to that form. So the `Capture.` prefix should go here too, to match. `Image` is probably ambiguous or shadowed in this scope, perhaps by some other `Image` type that is now visible. Qualifying it as `Drawing.Image.FromFile` settles which type is meant. It also keeps the existing `ImageFormat.Jpeg` save untouched, and is less intrusive than adding an import alias to the file.

Behaviour stays as it is. `ScaleImage` may still return Nothing, in which case `objFinal?.Save` writes nothing, the later read throws, and the catch returns False. `ScaleImage` is only called when `dblScale <> 1`. The only check needed is that the project compiles. A quick test should still confirm that an oversized image is scaled and saved as JPEG, and that the MIME type derived from a file extension is unchanged.